The gem cap (5) and the gem refill interval (10 minutes) are hardcoded as literals across the gem timer, menus, the no-gem dialog, ad rewards and user JSON save/load. Tuning either value means hunting down every copy. They should be defined once and used everywhere.

In UserData, getJSONBLOCK_GEMLEFT writes the real countdown only when GT.Gready is true and GT.nbGem is below 5. Otherwise it writes a fixed "10:00". The load path also falls back to "10:00" when localgemleft is empty. These literals have to agree with GemTimer, which resets GleftMin to 10 and GleftSec to 0 and checks nbGem against 5 in several places. MenuScript, NoGemLeftScript and GameRoot.WatchedAdForGem repeat the same numbers. If the cap or the interval ever changes in one place and not the others, the saved "leftgem" string will stop matching the timer.

I'm putting the values in shared constants on GC (GEMS_LIMIT, GEMS_GEN_MIN, GEMS_GEN_SEC) and referencing them in all those files. The JSON format stays "M:00", so only the minutes constant goes into the string here. GemTimer's catch-up loop still compares against 600 seconds, which is not derived from GEMS_GEN_MIN. That needs a look, or it should be left clearly documented. A test should check that the default leftgem string and the cap comparison follow the constants.